The centrality solver command treats the stored gravity decay mode as a bare integer. It clamps the setting with literal 0 and 2, and it picks which decay parameter to offer (beta, midpoint or intercept) by comparing against 0, 1 and 2. Those numbers only mean something because of a comment. If the decay mode ordering in the network code ever changes, the command would quietly offer the wrong parameter. The command should tie these checks to the network's own decay mode definitions. Its behaviour should stay exactly the same.

Right now the command reads "MELDETRA.SolveCentrality_GravityMode_index" as an integer with a default of 0. If the value is above 2 or below 0 it resets to 0. Then, in the option loop, it branches on gravityMode being 0, 1 or 2 to add the Beta, Midpoint or Intercept option. The only thing linking those numbers to Exponential, Logistic and Linear is the comment above the clamp. The decay mode enum, Network._betweeness_decay_mode, already names these modes, so the literals are a duplicate source of truth that can drift.

I'll keep gravityMode as an int, because the settings API stores and returns an integer index. I'll cast enum members to int at each comparison: the upper bound becomes (int)Linear, and the fallback and the lower reset both become (int)Exponential. Converting the value to the enum type once would be tidier. However, gravityMode is probably also passed to other settings calls or to the solver as an int elsewhere in the command, so I'd rather not change its type in this pass. The `< 0` check can stay a literal, since it is a plain range floor.

This only preserves behaviour if the enum's underlying values really are Exponential = 0, Logistic = 1, Linear = 2, and if Linear is the highest member. I need to confirm that in the enum definition before relying on it. The odd spelling "betweeness" is the enum's existing name, and I won't rename it here. A test should check that stored values of -1 and 3 both fall back to the exponential branch and offer Beta, and that values 1 and 2 offer Midpoint and Intercept respectively.